The magic stream/beam particle code chooses elements, sprite cells, draw layers and particle lists through enum names that often misdescribe what they hold. "Magia" is really the dawnlight element, "Moonlight" is dragon, "MagicStream" is red fire, "MagiaWave" is the no-element case, and the sprite flags for fire and air point at flame, spark and boulder cells. Other particle files are moving to the shared element, sprite and particle-list names. This file should use the same accurate names so readers can tell what each case does. Every particle must look and behave exactly as it does now.

Today this particle class switches on `p.aux` using `(int)Element.X` casts in three places: spawn setup, update and Draw. It picks sprite cells through `(int)SpriteFlags.X`, passes `(float)LayerDepth.Spell` to every Draw call, checks `(int)CharacterState.Jumping` before pushing a light beam forward, and maps an element to a particle list through `ParticleClass`. Each cast resolves to a plain integer. The trouble is that many of these names describe something other than what the number selects. `Element.Magia` is the dawnlight element. `Element.Moonlight` is dragon. `Element.MagicStream` is red fire, and `Element.MagiaWave` is "no element". `SpriteFlags.StreamBit1` and `BeamLight1` are a flame cell and a spark cell. `EarthBit1..4` are boulder bits. The names mislead anyone reading the switch.

The sibling particle files already move to `Magic.ELEM_*`, `Sprites.SPRITE_*` and `ParticleManager.FORE_*`. So I want this file on the same vocabulary. It should not keep a second, privately named set of enums that have to stay in sync. I am renaming, not changing behaviour. Each replacement has to keep the exact integer the old cast produced. For example, `Magic.ELEM_DAWNLIGHT` must equal the old `Element.Magia` value, and `Sprites.SPRITE_FLAME_1` / `SPRITE_SPARK_1` must equal the old `StreamBit1` / `BeamLight1`. I'll check every mapping against the constant definitions instead of trusting the name.

The random ranges need care. Fire and red fire use `GetRandomInt`, not the inclusive form. The existing comment says the upper sprite is then likely never picked. Air, poison and light also use the exclusive call with the boulder range. I keep the same calls with the same bound values so the chosen cells don't shift. Ice and the other inclusive calls keep their inclusive form. Swapping the names must not quietly widen or narrow any range.

For the draw layer, I pass the spell depth as the literal `0.65005f` in every Draw call. That number should be what `LayerDepth.Spell` evaluates to, and I'll confirm it, because a mismatch would reorder spells against other layers. The jumping check becomes `state == 2`, keeping the `// jumping` comment, since there is probably no shared state constant yet. I should verify that 2 really is the jumping state. The list-selection helper now returns `ParticleManager.FORE_NORMAL` for `Magic.ELEM_NONE` and `ParticleManager.FORE_ADD` otherwise. This names what the value actually is, a foreground list with normal or additive blending, instead of "magiaWave" and "waterStream". Those two must equal the old `ParticleClass` values.

Other files follow the same rename. The beam file and the summon/homing particle file are probably converted alongside, and the new `Particle` class refers to these shared constants too. Callers that still pass `(int)Element.X` or `(int)ElemIdx.X` as `aux` keep working, because only integers cross the boundary. Still, they need a look so the old enums can eventually go without breaking anything. Any using directive that is only needed for the old enum types can be dropped where it becomes unused.

A test should fix the numeric equality of each new constant with the value the old expression produced. That covers each element case, the sprite range endpoints for water, ice, fire, boulder bits and the half-glow cell, the spell depth, and the two foreground list indices. It should also check, for a given element, that the list helper returns the expected list and that the spawn path assigns `p.flags` within the same bounds as before, including the exclusive upper bound on the fire and boulder ranges. A light-beam spawn with an owner in state 2 should still add `hoverTraj` to the trajectory.